Finishing a quest step that names rewards currently has no effect. The reward string gets split into entries, but nothing happens with any of them. Each reward, written either as a bare name or as "name:param", should reach the game as an event it can act on. Without that, quest rewards grant nothing.

Right now ProcessReward checks that the string is non-null and non-empty, calls GetRewards, and loops over the result with an empty body. That means nothing is ever granted. The existing comment says GetRewards can return null even for input that is not empty, such as ";;". The outer check does not guard against that, so the foreach would throw. It is cleaner to call GetRewards once and test its result for null. I expect GetRewards to handle null or empty input itself, but I should confirm that.

For each entry I split on STR_QUEST_REWARD_PARAM_DELIMITER and take the trimmed name. The param is the trimmed second part if one exists, and null otherwise. I then post an rmEventQuest called "OnReward" through rmEventManager instead of granting the reward inline. That lets states decide how to apply it. For those events to be delivered, the game loop has to call the event manager's Update each frame. Tests should cover ";;", a bare name, and "name:param" with surrounding spaces.